The battery tests run the tutorial twice, in two separate tests. One test watches the first battery video and checks the first diamonds, the ProfitX2 buff and the timers. The other steps through all seven videos and checks the diamond schedule and the MAX state. Both tests cover the same path, so the suite runs that path twice and is slower than it needs to be. I want one test that walks the whole battery path. It should still check the buff multiplier, the panel and factory timer texts, the diamond gains and the final MAX state.

Today there are two tests. BatteryVideoGivesAnHourOfProfitX2AndTheFirstDiamonds plays the tutorial and clicks the battery once. It checks that buff 2's Multi is 2, that UIBattery's TimeText starts with "0:59:", that 8 diamonds were added, and that the factory's Window2 shows "ProfitX2" with a status0 text that matches the panel timer. The other test plays the tutorial again. It loops over the clicks, records each diamond gain and expects 8, 0, 0, 10, 0, 0, 20. Then it expects the button to read "MAX" and to stop being interactable.

I'll merge them into one test and keep the loop as its core. The loop's first gain of 8 already covers the first-video diamond check, so I can drop the separate "diamonds + 8" assertion. After seven videos the buff should still be ProfitX2 with Multi 2. The timer should have stacked to about seven hours, so it should start with "6:59:" rather than "0:59:". The Window2 label and status0 text should still match the panel timer.

The timer prefix needs the most care. It relies on each video adding exactly one hour, and on the loop's waits between clicks being short enough that no minute ticks over. If the waits are long, "6:59:" could slip. The final state should still check MAX, non-interactable and no exceptions. The same consolidation probably suits other suites with overlapping tutorial runs, such as the truck tests and the speed-up tests.